On CAN SliceIO devices, the counter-related sub-indexes are computed wrongly. The per-index counter offset never matches the index numbers that callers pass, such as 21568. The resolver branches count modules of the wrong type. Reading the 0x5440 channel function parameter only happens when the parameter is not readable. The result is wrong or missing channel-function values for counter, PWM, digital in/out and resolver modules. These should show correctly in the module tab pages, read back through the strategy's get and set module data, and behave the same for index 0x5420 as for 0x5620.

GetCounterIndexOffset walks the device modules and switches on the requested index, skipping modules that are not of the type tied to that index and adding a per-module width (num2) for the ones that are. The case labels are written as the decimal numbers 5620, 5440, 5640, 5430, 5450 and 5650. The object-dictionary indexes they stand for are hexadecimal. The strategy's own get and set paths call it with 21568, which is 0x5440, so that call can never hit the intended case. The IO1000Can tab pages pass the decimal literals, so they happen to match the wrong labels consistently. Both sides need to agree on the real index values.

I'll write every label as a hex literal and change the tab-page callers to pass 0x5430, 0x5440, 0x5640 and 0x5620. That way every caller, including the existing 21568 ones, lands on the right branch. I could instead convert callers to the decimal-looking values, but that would break the 21568 callers and keep the confusion. I'm also adding 0x5420 as a label that falls through to the 0x5620 branch, because it belongs to the same EPM_S620_INC_2DIGI01 module layout. Any other caller still passing decimal values needs a look.

The 0x5450 and 0x5650 branches test the loop's deviceModule for RSM_ABBA but test the outer module parameter for RSM_AB. When the target module is RSM_AB, every module in the loop passes that check and gets counted, so unrelated modules inflate the offset. Both checks should use deviceModule.

In the two places that fetch IndexId(21568, num), one in the get-module-data path and one in the set-module-data path, the attribute check is inverted. It only calls ParameterManager.Read when the ReadAccess bit is absent. That means readable parameters are never read, and unreadable ones get read attempts. Both conditions should require the bit to be set. The rest of each block, such as the "ChannelFunction.1.21568" key handling, stays as it is. With the label fix, the offset for these two calls probably changes value as well, so the sub-index they build will now point at the real entry.

A test should pin the resolver counting. I'll set up fake description and module managers with three modules: a resolver, a module of a different type, and then the target resolver. For 0x5450, the CAN data access should return 9. That covers the hex label being reachable and the non-resolver module in between being skipped rather than counted. A similar case for 0x5420 matching 0x5620 would also be worthwhile.